The relation service only fetches relation kinds by id or lists relations, so a client cannot look up relation kinds by part of their name. Pickers need a name search that returns a capped, name-sorted list, consistent with the group and account lookups.

Right now the relation service can check the caller's context and fetch a RelationInfo by id through ORM<RelationInfo>, and nothing more for relation kinds. A client wanting suggestions as the user types has no call for that. I am adding SearchRelations, shaped like SearchGroups, to keep the three searches consistent. It checks the user context, fetches with a Contains condition on entity_name, orders by EntityName, takes maxResults and returns only the names inside a RelationSearchReturn. I don't add the account search's id include and exclude filters because no caller needs them for relation kinds. Sorting and capping happen in memory after the fetch, which is simple but loads every match. That is probably fine for a small set of kinds.

The operation also has to be declared on the service contract and passed through in the client. RelationSearchReturn and RelationIdentifier need to be data contracts. A test should show that matching is on a substring and that results come back sorted by name and no longer than maxResults. It should also show that a zero limit gives an empty array and that an invalid context is rejected. I still need to check how the ORM treats a null or empty criteria under Contains.